In `UIRoulettItem.AccuireCard`, the first parameter is named `currentAmount`, but it is used as the amount before the new cards arrive. It is then copied into a misspelled local, `preAmout`. The name misleads anyone reading or calling the method. The parameter name should state plainly that this is the previous amount, and behaviour should stay the same.

Right now `AccuireCard` takes `currentAmount`, copies it into a local `preAmout`, and passes that local as the starting amount to the `Attach` coroutine. There are two paths. When `isMaxLv` is false, it uses `UpgradeAmount` with the flag `false`. When it is true, it uses 0 with the flag `true`. The value is clearly the count before `addAmount` is applied. "current" suggests the reverse, and the local is just a misspelled alias that adds nothing. I'll rename the parameter to `prevAmount`, drop the local, and pass the parameter straight into both `Attach` calls.

This is a pure rename. `Attach` still receives the same value, the two `isMaxLv` branches are unchanged, and the `finish` callback is still empty. Callers pass arguments by position, so they probably need no edits. Still, I should check for any named-argument call sites (`currentAmount:`) and any XML docs that mention the old name. A test would only need to confirm that `Attach` gets the same starting amount as before.